The inventory list window no longer reacts when a unit row is tapped. Unit rows now broadcast main-slot and sub-slot selection through the shared UI message system, and nothing in the window listens, so picks in My Room do nothing. The window's filters also still look for units in the "None" group, but player-owned units now carry the player group, so the lists can come up empty. Taps should mark the chosen main or sub unit and redraw the list. Every filter should list player units, with the existing equip and fusion rules unchanged.

Today InventoryScrollWindow builds its list in GetShowInventoryItem by walking User.myInfo.hasUnits. Every branch keeps only units whose unitGroup equals Unit.UnitGroup.None. Equip and Sell also drop equipped units. The Fusion branch additionally requires the same grade as m_mainSelectUnit and isMaxLevel. The window has no message subscription at all, so a selection has to reach SelectMainUnit or SelectSubUnit through some direct call.

The project is moving UI events onto UIMessageManager. TacticUI, InventorySellWindow and IngameUIManager all gain receivers in this same round. So the unit rows' main and sub slot taps probably now arrive as MyRoomChangeMainSlot and MyRoomChangeSubSlot messages, with the unit as the first parameter. The group naming is shifting in parallel. Elsewhere in this round TacticsType.total becomes OutOfIndex and RecordType.Day becomes ToDay, so a None to Player move in Unit.UnitGroup is probably part of the same rename. Any comparison left against None would silently filter out the player's own units. I will move all four filter branches to Unit.UnitGroup.Player. I will also fix the summary so it says Player instead of None, and the FilterType.None doc comment so it says "player unit" instead of "ungrouped".

For the receiver, I register in OnEnable and unregister in OnDisable, rather than Awake and OnDestroy as IngameUIManager does. Lobby windows are toggled active and inactive, and only the visible list should answer a tap. Otherwise a hidden window would change its selection behind the user's back. The handler switches on the two slot messages, casts param[0] to Unit, and calls SelectMainUnit or SelectSubUnit with both flags true, so the list redraws its marks. Any other message ID falls through and is ignored.

InventorySellWindow derives from this class and declares its own OnEnable, OnDisable and OnUIMessage. Its handler takes the add-sell and remove-sell messages. Unity calls only the most derived private OnEnable, so the sell window will not also pick up main and sub selection. That is the intended behaviour, but it is worth confirming in the editor. The cast of param[0] to Unit assumes every sender passes a Unit. A wrong payload would throw, so the sending rows still need a look to confirm what they pass. The Fusion branch still dereferences m_mainSelectUnit inside its check, so its existing guard before that branch stays as it is.

A test should cover the filters. With one Player-group unit and one unit in another group, every filter lists only the Player unit. Equip, Sell and Fusion should also exclude an equipped Player unit. Fusion should keep only max-level units of the main unit's grade. On the messaging side, sending MyRoomChangeMainSlot while the window is enabled should set the main selection. Sending the same message after disabling should change nothing. A sell window receiving a slot message should leave its selection untouched.